When a player has more user tables than the level carousel holds, paging through them and pressing Remove does not reliably delete the table shown in the middle. Removing twice in a row should delete exactly the tables that were on screen each time. Leaving Remove or Create mode should also switch off the right button, so the UI doesn't get stuck showing the wrong mode.

Today the carousel allocates `levels` with length `Mathf.Min(maxLevels, levelIDs.Length)`. But `loadAndInitLevels` loops `while (f < levelIDs.Length)` and reads `levelIDs[f + offset]`, where the offset is `Mathf.Max(currentLevelIndex - 1, 0)` when not resetting. Once there are more IDs than `maxLevels`, that loop runs past the end of `levels`. With a non-zero offset it also reads past `levelIDs`, so the window and the IDs drift apart. I size the window as `levelIDs.Length` minus that same offset, still capped at `maxLevels`, and loop over `levels.Length`. That way both indices stay in range and slot `f` maps to the ID actually displayed. I am not clamping inside the loop, because the array size should already state the truth.

Related spots need the same care. The lock-price check indexes `levelIndices[i]`, so I guard it with `i < levelIndices.Length`. In the downloaded-check loop, a mismatch between the two arrays means later slots would pair the wrong entries, so I stop the loop there instead of skipping ahead. The `DeactivateButton` calls are swapped: clearing `removeActive` must deactivate "Remove", and clearing `createActive` must deactivate "Create". A test should save over 20 user tables, page forward, and remove the middle table twice. Each time it should assert that the shown ID is gone from the saved level keys.